In the gas-mixture screen the local names for the fractions are swapped. The variable named ygas holds the mass fraction and xgas holds the molar fraction. The code only works because they are passed in crossed order into atualizaDataGrid_2, which takes y before x. There is also a stray name, gasWRhoLiq. I want names that say what they hold, so the code can be read without a comment explaining the crossing. The grid must show exactly the same values as today.

Today, in the foreach over gases, ygas is gasDict.Value["Massa"] / massa_geral and xgas is gasDict.Value["kMols"] / mol_geral. The call passes them as (xgas, ygas) to atualizaDataGrid_2, which declares (y, x). So the y parameter ends up with the molar fraction and x with the mass fraction. Those feed y_gas and x_gas in the anonymous row added to misturagases_dataGrid. The result is right, but only because two wrong names cancel out. The comment admitting the crossing is the warning sign.

I won't swap the parameter order of atualizaDataGrid_2, because that would push the confusion into the method. Instead I'll name the locals for their meaning, with x as the mass fraction and y as the molar fraction, and pass them as (ygas, xgas). That matches the declared order directly. The comment then only needs to say which fraction comes first. Inside the method I'll rename gasWRhoLiq to gasRhoLiq, since the extra W has no clear meaning.

This is purely a rename, so behaviour must not move. The division by zero totals still gives NaN exactly as before. A check should pin down that, for a known mixture, the y_gas column equals kMols/total moles and the x_gas column equals mass/total mass. That proves the renaming didn't flip the columns. The same clearer-naming pass applies to similarly opaque locals elsewhere in the project.